Property values read per phase can come back wrong: the value cache seems to tell phases apart only by their text form, so two phases can share an entry. Please key values on the phase's identity, and give the server object a Selection property so scripts can reach the server's selection.

GetObjectsProperty builds its cache key from the owner guids joined with spaces, then the property name, then phaseObj?.ToString(). That text is probably a display form that need not be unique, so two phases that print alike could map to the same key in valuesCache_. A lookup for one phase could then return values cached for another. Using phaseObj?.Guid makes the key follow the identity of the phase object. With no phase, the null-conditional still adds nothing, so keys without a phase keep their current form. The comment above the key should say "phase guid" rather than "phase text".

I also add a Selection property on the server, built lazily with a null-coalescing operator around an assignment to selection_, so nothing is created until a script first uses it. Later reads then return that same instance. This lazy form is not guarded for threads, which probably does not matter here. A test should read the same property under two phases that have the same text but different guids and get separate values. It should also check that Selection returns the same object on repeated reads.